In the product popup (GetPodProdukt), the supplier stock label no longer resolves the per-branch stock detail. That type and function now live under the Core.NETCore.Partneri.Dodavatel namespace. The label should again list the supplier's stock branch by branch so users can see where the product is available.

Right now lblSupplierInfo is filled by calling Partneri.Dodavatel.StavySkladu.StavDetailni(Me.iIDProdukt, iSupplierID) and looping over its Detail items. StavySkladu with its Detail class and StavDetailni now sits in the NETCore.Partneri.Dodavatel namespace, and it is reached from this form as Core.NETCore.Partneri.Dodavatel. The short name probably no longer resolves here. The same form already had to change Settings.User to Core.Settings.User for the same kind of reason.

The least disruptive fix is to fully qualify both the list type and the loop variable type with Core.NETCore.Partneri.Dodavatel.StavySkladu. A file-level Imports could also clash with other Partneri references in the form. The padding and alignment logic inside the loop stays as it is. StavDetailni orders rows by branch name, so a test should check that the label gets one line per branch in that order, and stays empty when the list comes back empty.